In the lessons manager, importing a lesson file that contains Greek (or any non-ASCII) text loses every letter outside ASCII when running under Mono. On Windows the same file reads correctly in the system's encoding. Import and export should keep such text intact on both platforms. Exported files should also be readable by import again.

Today the import handler fills txtEditLesson through RichTextBox.LoadFile in plain-text mode. On Windows that reads the file in the system's default encoding, but Mono's LoadFile drops every non-ASCII character, so a lesson such as "Τρίγωνα#2" arrives mangled. I want to keep the Windows behaviour, so I will read the file myself with File.ReadAllText using Encoding.Default and assign the result to Text. I could pick UTF-8 instead, but that would change how existing files from Windows users are read.

Export needs to match. The editor branch uses SaveFile with PlainText, which probably has the same Mono problem. The tree branch uses WriteAllText with no encoding, which writes UTF-8, so the exported file would not round-trip through an import that reads Encoding.Default. Both branches should write with Encoding.Default. The test should build a lesson file with Greek unit names on disk and name it after the lesson. It should import through mnuFileImportFromFile and check that the unit count and hours come out right, which shows the text survived.